On each page of this PDF schedule, the total boxes along y=160 are supposed to show sums for the rows written on that page. The boxes at x=567 and x=677 do add up their columns. The box at x=459 is wrong, though. It prints the partnership income value from whatever row was read last, not a page total. That gives a misleading figure on the form. The x=459 box should show the per-page sum of the nonresident income column, reset on each page the same way the other two totals are.

Today the page loop keeps two running totals, dblTaxRtNr and dblTaxWithld. Both are zeroed at the start of each page and increased once per row through FormatAmount on wv_schdSP_tax_with_non_res and wv_schdSP_tax_withheld. After the rows are written, they go into the boxes at 567,160 and 677,160. The third box in that row, at 459,160, is filled straight from wv_schdSP_pship_income. The existing comment already says this field keeps only the value from the last row read, so that box never held a sum. It should total the nonresident income column, which is wv_schdSP_inc_non_res.

The fix copies the existing pattern. I declare a third double, dblIncNr, next to the other two so it resets per page too. In the row loop I add FormatAmount(wv_schdSP_inc_non_res) to it, in the same spot as the other increments. Then I print dblIncNr.ToString() into the 459,160 box in place of the raw field. I could instead reuse wv_schdSP_pship_income for this column. I reject that because the box belongs to the nonresident income column, and one of the other totals uses the same style of non_res field. I leave alone the separate 251,92 box that formats wv_schdSP_pship_income. That is a single field, not a column total.

For edge cases: a page with no rows should print 0. Blank or oddly formatted amounts depend on how FormatAmount handles them, and that probably needs a check. A test should write more than one page, each with several rows. It should then check that the 459 box equals that page's sum of inc_non_res, and that the total does not carry over from the previous page.